The tax header details form no longer builds against the current data types: the request trace id is now text rather than a Guid, and tax body items are identified by BodyId. The form must still hide an absent trace id and list bodies in order.

The details view yields a "شناسه رهگیری درخواست" row only when taxHeader.RequestTraceId differs from Guid.Empty. The grid is bound to TaxBodies sorted by a.Id, falling back to an empty list when TaxBodies is null. Both spots probably stopped compiling because the header and body types changed. RequestTraceId now holds a string, and the body's key is BodyId. I could parse the string back into a Guid. But a plain string check is enough to keep the existing meaning, "no trace id means no row". So I treat null, empty, and the all-zero Guid text as absent. The row keeps using ToString(), which is harmless on a string.

One edge case is a zero Guid stored in another format, such as without hyphens or with braces. That would not match Guid.Empty.ToString(), so it still needs a look. Ordering by BodyId keeps the same null handling. The other projects' enum renames are probably part of the same schema move. Tests should cover null, empty, zero-Guid text and a real id for row presence. They should also check that bodies come out ordered by BodyId.